When a user enters a zero load and clicks either search button (all sheets, or the selected sheet), the load warning appears. Answering it with Back still lets the search carry on: the configuration is saved and the search runs anyway. Going Back should stop cleanly for both buttons. No result should appear, the input form should stay open, and the saved configuration should be left as it was.

Both search handlers in IXREREN_Dane set Kontynuacja = True and call Czytaj_Ekran, which reads the screen and raises warnings such as the zero-load one. They then go straight on to Zapisz_cfg and Sprawdz_dlug. Czytaj_Ekran probably clears Kontynuacja when the user answers Back, but neither handler checks the flag afterwards. So the Back answer is ignored: the cfg file is rewritten and the length check and search continue. The smallest fix is to return right after Czytaj_Ekran when Kontynuacja is False, in both handlers. That is the point where the code already decides whether to continue. Pushing the check down into Zapisz_cfg or Sprawdz_dlug would spread the decision around and still save first.

The test runs both buttons with a load of "0". It answers the first IXREREN_DL14 with cmdPowrot. If a second warning ever appears, it records it and answers Next, so a search that wrongly continues shows up as an extra style rather than a hang. It also answers a BP_Wybblachy form with cmdDalej in case it appears. It checks that Wyniki is False, that only style 6 was recorded, and that Okno stays visible. It also checks that BP2B.cfg is unchanged line for line, which catches the premature save.